The test suite is grouped badly. Radial-menu, audio-effect and animation-preload checks sit in files about other subsystems, so coverage is hard to find and easy to lose. Each test file should cover only its own area, and the bedside drawer's open and close timing should be tested too.

This conversation test file ends with ForceUnloadingABranchRemovesTheClipOfAPreloadedAnimation. It builds a StartAnimationNode for Mel's "Anims/Mel/Wave" under a SubTaskActiveNode branch and preloads it. After ForceUnloadChildren it asserts that Ch.animation["Wave"] is gone and bPreloaded is false. That is preload and unload behaviour, not conversation flow, so I am taking it out of this file. The earlier tests still use Ch.animation, so the fixture fields stay as they are.

The same clean-up runs across the other files. The radial-menu check that the Take button is hidden leaves the service tests, and the menu tests gain an assertion that Take.Highlight is not lit when the menu reopens on another hotspot. The spark and level-effect audio tests also leave the service tests. The new bedside drawer test pins down that the drawer holds still for the first 0.75s, then slides to 0.175 and 0.35, and slides back to 0. The risk here is dropping coverage by accident. I still need to confirm that the force-unload check, the spark-sound test and the level-effect test each have a home in another test file before I delete them.